When a command line given to the test host is malformed, for example a missing or non-numeric argument or an unknown key or orientation name, the run should not break down. The host should log which line it could not read and why, then carry on with the next line.

Host's line handler catches only HostError, which it logs with a "[host] " prefix. A line like "click" with no arguments, "wait soon", or "key Nope" throws a runtime exception instead: an index out of range, a format or overflow error, or an argument error, probably from parsing the enum. Such an exception escapes the handler, probably aborting the script, and the author gets no line-specific message. I will add a second catch that is filtered to IndexOutOfRangeException, FormatException, OverflowException and ArgumentException. It logs "[host] bad command line" with the trimmed line in quotes, followed by the exception message. I am not catching every Exception, because that would hide real bugs in the host or in the game behind a message about a bad script line.

The test starts at "01 Title" and feeds five unreadable lines followed by "wait 1.5" and "tap TouchBase". It checks the exact message for "click", which should say the index was outside the bounds of the array. It also checks that exactly five bad-line messages are logged. Finally it waits up to 3 for TempScene, which proves that the lines after the bad ones still run.